When the wrapper's settings are built through this constructor, the nested area filter settings come out all zero rather than with the intended filter defaults of 24, 2, 75 and 3. Anyone who turns on area filtering without setting those values by hand gets a filter configured with zeros. The constructor should give the nested settings those defaults.

At present the constructor copies its own arguments, such as temporal_group_average_size, color_point_cloud and apply_area_filter, and then assigns area_filter_settings with new AreaFilterSettings() and no arguments. Because AreaFilterSettings is a struct, that call is the parameterless struct construction and does not run the struct's own constructor, so every field is zero. The existing comment already admits that the defaults of 24, 2, 75 and 3 are not applied.

The fix is to call the struct's argument-taking constructor with 24, 2, 75 and 3, and to rewrite the comment so it says why arguments are passed. I still need to check that the constructor's parameter order matches how those four values are meant to map onto its fields. Other call sites that build AreaFilterSettings with no arguments probably have the same zeroing and are worth a look. A test should build the outer settings and assert each of the four nested fields equals its default.